The hero, swap and pause drawing code, and several neighbouring screens, are full of explicit casts that do nothing: ints cast to float right before a float assignment, floats cast to double before Math.Cos or Math.Sin, counters cast through byte and back to int before building a Color, and Rectangle values wrapped in nullable constructors. This noise makes the movement, collision and fade logic hard to read and review. I want these expressions written plainly, with collision snapping, swap-orb motion, spin angles and fade colours behaving exactly as they do now.

In this file most of the arithmetic already works through implicit conversions, but each one is spelled out. The wall snaps set PLAYER.PlX by wrapping an int sum in (float). The ceiling and floor corrections do the same to an int expression added to PLAYER.PlY. ToRadians receives lightSpin and SpinSwap behind a (float). The swap orb's step goes through (double)ToRadians((float)((int)swapkakudo1)). Atan2 gets (double) around int differences, and swapLonger gets (float)distanceX. In every one of these, C# inserts the same widening conversion when the cast is dropped: int to float, int to double, or float to double. The values stay bit-for-bit the same. The only explicit conversions that do real work are the (float) narrowing of the Math.Cos and Math.Sin results and the (int) truncations of swapkakudo1/2, swapLightX/Y, swapDarkX/Y, the player positions and the chip offsets. The truncations snap the orb to whole pixels and whole degrees, and the narrowing is needed to add into a float, so I keep every one of them.

The comparison swapCnt > swapSpeed + 1f is also unaffected. The int is promoted to float with or without the cast, so SpinR still moves to 62 and mainstep to SWAP_CHANGE on the same frame. The Vector2 constructions are also unchanged: passing (int)swapLightX where a float is expected converts the truncated value. The origin Vector2 built from SpinR receives the same float as before.

The colour fades are the one place where dropping a cast is not automatically neutral. lockRed, lockBlue and blackPouseColor are built from keyRedCnt, keyBlueCnt, blackPouseCnt and swapblackLevel through (int)((byte)x). That wraps modulo 256 before reaching the int overload of Color. Passing the int directly lets Color handle out-of-range input itself, which probably clamps rather than wraps. The two agree for every value from 0 to 255. The key counters are forced to 0 when they run down, so the low end is covered there. I still need to confirm that none of these four counters can rise above 255, or go below zero before it is reset. Otherwise a fade that currently wraps around would start saturating instead. If any of them can leave that range, the cast has to stay, or the counter needs an explicit bound.

I considered doing this as a pure style pass, leaving the byte casts alone because they are not strictly redundant. But the intent of those expressions is plainly "alpha equals this counter". Writing them that way is clearer as long as the range holds. The same cleanup goes into the other screens that build Color from (byte) or byte.MaxValue literals and wrap Rectangle in Rectangle?. Constants like 255 and 110 are already in range, and Rectangle converts implicitly to the nullable source-rectangle parameter. So those edits are purely textual.

The comments in this file about ceiling snapping, lightSpin being shared by both auras, and the orb travelling swapLonger/swapSpeed per frame all stay accurate. None of the arithmetic they describe changes.

A test should pin down the things a reader would worry about. The swap orb positions after a fixed number of SpinR 61 frames should match for a known pair of player positions, including the per-frame step that the comment gives for distance 300 and speed 30. The wall, ceiling and floor snap positions should match for a few fractional PlX and PlY values. The alpha of lockRed, lockBlue and blackPouseColor should be checked at 0, at 255, and at each counter's real maximum, to confirm it lies inside the range where wrapping and clamping agree.